Gold pickups and other gameplay scripts are cluttered with explicit casts the compiler already performs implicitly, and some local names are vague. This makes the arithmetic harder to read. The code should be tidied so it reads plainly while gold awarded and shown stays exactly the same.

In the gold bonus pickup, nRealGold is computed by casting nGold to float and multiplying it by fScale. The result is then truncated with an int cast. Since fScale is probably a float, the int operand is already promoted to float in the multiplication. That makes the inner cast redundant, and dropping it leaves the value bit-for-bit identical. The outer int cast must stay, because it does the truncation. The int returned by AddGold is also cast to float before going into ShowDN. That conversion happens implicitly at the call too, provided ShowDN has no int overload that would be picked instead. I still need to check ShowDN's overloads, since it also takes a string for localized messages.

The same cleanup runs through the other scripts: redundant Vector2 and float casts, inlined temporaries, and clearer names such as fPingPong and fLastShieldY. A quick check should confirm that a fractional fScale still truncates to the same gold amount, and that the number shown matches what AddGold returns.